When a registrant that was built or loaded without change tracking is saved through UpdateRegistrant, the registrant is meant to be saved as a whole, but the children loaded with it are not handled as read. Such registrants should save cleanly, children included.

Today UpdateRegistrant only marks a registrant whose LINQEntityState is NotTracked with SetAsUpdateOnSubmit. The children loaded alongside it are probably left outside any change-tracking graph. The save then either misses them or treats them in a way that makes the whole save fail, which is logged and returns -1. That matters for callers such as a registrant built with InitializeRegistrantDBObject, given a USER_ID and names, and then saved directly. The new eMIS veteran-status test does exactly this and expects 1. I will call SetAsChangeTrackingRoot on the registrant before SetAsUpdateOnSubmit, so the graph hangs off it and its loaded children go in as they were read.

I prefer this to walking each child collection and marking entities one by one. The root mechanism should already cover the whole graph, and marking by hand would have to follow every association. Tracked registrants keep the existing path. The doc comment needs to mention the children. A test should save an untracked registrant, assert a return of 1, and then check the stored values.